The dictionary only works when run on Windows. On other platforms it reports that no dictionaries were found, even when the "data" folder next to it is full, and searching cannot open the chosen file. Dictionaries should be found and searched wherever the program runs.

Today `dataDir` is built by appending @"\data" to `CurrentDirectory`, and the search opens "data\\" + file. On a system whose separator is '/', that backslash is just a character in a file name. So `Directory.Exists` is false, the combo box stays empty and the "no dictionaries" text shows. The search's `OpenText` would fail the same way. I'll build both paths with `Path.Combine`. I prefer it to splicing in `Path.DirectorySeparatorChar`, because it reads plainly and handles the joining for me. The search path stays relative, so it still resolves against the current directory, the same base `dataDir` uses. I should also search the rest of the file for other hard-coded backslashes.

While here, the `noDictsFound` array holds two null entries. It is probably handed to a text box's `Lines`, and nulls there are risky across runtimes, so empty strings are the safer filler. Tests should make a fresh temporary folder the current directory before opening the form. They should check that every file in "data" is listed and one is chosen. They should check the "No dictionaries found" first line both with no "data" folder and with an empty one. Finally, they should check that a search actually reads the file.